When a database lookup fails with an InvalidOperationException, OracleException, ArgumentException or InvalidCastException, and nothing has subscribed to ExternalConnectionExceptionEvent, the handler throws a NullReferenceException. The failure should instead quietly yield an empty review, and notify subscribers only when there are any.

Right now each of the four catch blocks sets review to string.Empty and then calls ExternalConnectionExceptionEvent.Invoke directly. An event with no subscribers is null, so in that case the call throws a NullReferenceException from inside the catch. That new exception escapes the method and hides the original error, and the empty review never reaches the caller. The finally block still runs, but the caller gets a crash instead of the graceful fallback. I'll switch each call to the null-conditional form. It reads the field once and skips the call when it is null, which also avoids the race between checking the event and calling it. A guard placed ahead of the try would not help, because subscribers can change at any time.

The sender and EventArgs stay as they are, so existing subscribers see no difference. A test should trigger each of the four exception types with no subscriber attached and assert that review comes back empty and nothing is thrown. A second test should assert that a subscriber still receives the exception as the sender.